Partition setup validation and verification have gaps. A job that defines only general purpose partitions, with no enhanced user area, passes validation even when "Notify device that the partition setup has been completed" is not selected, though the run sets that flag anyway. Later verification then disagrees with the job. Oversize errors for partitions 2, 3 and 4 all point at partition 1's setting, so the UI highlights the wrong field. Verification also never checks the enhanced attribute bits in eCSD[156]. Validation should catch the missing notification, point at the right field, and verification should catch attribute mismatches.

Today the validator checks the Partition Settings Completed selection only inside the branch where `enhUserDataAreaSize` is non-zero. The comment above that branch says so: the start address, attribute and completion checks apply only when an enhanced area is requested. If a user sets sizes for one or more general purpose partitions and leaves the enhanced user area at zero, nothing asks for the completion flag. As I understand the run, it sets the completion flag whenever partitioning happens. The verify step then compares `PartSettingCompleted` against the chip's completion bit, and a job left at `SfValuePartCompleted.Default` fails there. The user only finds out after the device has been written, which is too late.

I want a separate check after the GPP size handling. It fires when the enhanced area size is zero, at least one of `genPurposePartitionSize1` to `genPurposePartitionSize4` is non-zero, and `PartSettingCompleted` is still Default. It reports against `EmmcRegLocations.Ecsd155` with the same message text the enhanced branch uses, so the wording is the same in both cases. I considered moving the existing check out of the enhanced branch instead. I am keeping that branch as it is and excluding the non-zero enhanced case from the new check, so a job with both an enhanced area and GPPs gets one error, not two. When all sizes are zero there is nothing to complete and no error should fire. I'll update the comment on the enhanced branch to say the completion check now also covers any GPP size further down.

The oversize errors for GPP2, GPP3 and GPP4 all pass `SdCmd6ParamMask.GeneralPurposePartitionSize1` as their id. Their messages already name the correct eCSD ranges: [148:146], [151:149] and [154:152]. Each GPP size field is three bytes wide, so the right ids are that base plus 3, 6 and 9. That way the error lands on the field that is actually wrong.

In verification, the code compares the GPP sizes, the extended attributes in eCSD[52] and eCSD[53], and the completion bit. It never compares the enhanced attributes in eCSD[156]. A device whose ENH_USR or ENH_n attributes differ from the job would pass verify. I'll build the expected byte from `EnhUSerAttr` and the four `EnhGppNAttr` values, which probably each carry a distinct bit so that adding them gives bits 4:0. I'll compare it with the chip's eCSD[156] masked by `ECsd156PartitionAttributeMask`, so bits outside the partition attributes don't break the comparison. I'll put this check alongside the eCSD[52]/[53] check, before the completion check.

Sibling partition-config drivers in the project have the same problem. They attach the wrong setting id to the GPP2, GPP3 and GPP4 oversize errors (one of them also repeats the partition 3 text for partition 4), and they lack the completion check for GPP-only jobs. They need the same fixes so the drivers behave alike. I still need to check whether other drivers verify eCSD[156].

Tests should cover these cases. A GPP-only job left at Default completion must fail validation with an error on eCSD[155]. The same job with the notification selected, or with every size zero, must not raise that error. A job with an enhanced area and no completion selected must report a single error. An oversize GPP2 error should carry the GPP2 field id. Verify should return false when the device's eCSD[156] attribute bits differ from the job, and true when they match.